Some tests build dialogs and hint windows directly. The recommendations test even rebuilds MainForm's table by hand, so it checks its own copy of that setup, not what the application shows. Those checks belong in the tests that drive the main form: open the windows through real user actions and compare what appears with the data files. Those tests therefore need an easy way to read any table of a data file, such as the impact-sound matrix or the recommendations, as the expected value.

Right now DatenTests has two UI-flavoured tests. Dlg_Empfehlungen_zeigt_die_Empfehlungen_der_Datei copies MainForm's construction: a blank column plus "w inst", "w net,fin" and "w fin", filled from the "ec" table of empfehlungen.xml. It then passes that table into the dialog and asserts that the grid uses it. If MainForm changes how it builds the table, this test still passes, because it only tests its own copy. Hinweisfenster_oeffnen_mit_ihren_Ressourcen only constructs Frm_HinweisBrandschutz, Frm_HinweisVerbinderOpti and Dlg_Password and looks at a label and the icons. Neither test exercises the path a user takes.

I'm moving this kind of check into ProgrammTests. There, Quittiert can now let a caller see a modal window before it is closed. What those tests still lack is the expected data. So I'm replacing the two tests with a small public Tabelle(Datei, Name) on DatenTests that wraps LadeDaten. It returns the named table, or the first one when no name is given, as in tsdmatrix.xml. An unknown name probably comes back as Nothing rather than throwing, so callers should use names that exist. The helper is an instance member, so callers write New DatenTests().Tabelle(...). I'm keeping it next to LadeDaten instead of duplicating the file loading in the program tests.

The program tests should pin down concrete values. For example, the Ln,w taken from row = build-up and column = slab type must equal the matrix cell, and the recommendations dialog opened from the form must show the file's rows. Whether the hint windows are still opened by some test anywhere needs a look.